The test player rig has no turn states, so there is nothing to play when the player reverses direction. He should turn and walk both ways: right, back left past his start, then right again, with his body always facing the way he goes. A test should pin this down.

Today the rig's animator controller knows only the jump, land, interact and ledge clips. When the controller sets Turn, nothing answers it, so the turn states and their root turn never play. BlackController's turn logic probably waits on those states and their clip lengths, so turning can't be checked end to end. I'll add the turn clips to PlayerRig with the lengths BlackController's constants say. Each standing turn is entered from Idle, Walk or StopFromWalk, with TurnDirection choosing the plain or Reverse clip. A turn back mid-turn swaps between the two. The crouch turns are entered from CrouchIdle and CrouchWalk. Each turn leaves when Turn clears or its clip ends.

The test only drives Horizontal input. After 60 frames right he should be past x 3. After 120 frames left he should be below 1.5, with forward.x at -1. After 120 more frames right he should be above 2.5, facing +1. No exceptions should be logged. Checking forward.x is what shows the root turn happened, not just a sideways slide.